The chunk-backed block cache answers empty-space queries differently from what callers expect. Heights below 0 or from 256 up, and grid cells that got no chunk when the cache was filled, come back as the generic empty block value rather than as air. Code that walks a region through the cache, such as collision or neighbour checks, should see plain air there. The class is also hard to follow: nothing explains what its range arguments mean, how negative coordinates map to chunks, or when it falls back to the world. Lookups should return air and the behaviour should be documented.

Today `ChunkBlockCache` takes a grid size in its constructor and allocates a square `Chunk[,]`. `Init` shifts the start coordinates right by 4 to get the first chunk, shifts `sx` and `sz` the same way to get the last chunk, and fills the grid from `world.ChunkCache.GetChunkSync`. `GetBlock` returns `BlockValue.Empty` for `_y < 0` or `_y >= 256`. It maps x and z to a grid cell. If the cell is outside the grid, it asks `world.GetBlock`. If the cell is inside but holds no chunk, it returns `BlockValue.Empty`. Otherwise it reads the chunk with the low four bits of x and z.

The defect is the value used for "nothing here". Callers that use this cache as an `IBlockAccess`, in the same way `Chunk2` and `World` serve block access through `ChunkCache`, expect air for empty space. I want all three "empty" paths to return `BlockValue.Air`. Whether `Empty` and `Air` differ in type id or metadata still needs a check before I rely on it. Any caller that compares results against `Empty` would also change behaviour, so I need to search for such comparisons.

I am keeping the lookup logic as it is and not routing everything through `world.GetBlock`, although the out-of-grid path shows that would work. The point of the cache is to skip the world lookup for positions it already holds. A missing chunk inside the grid should stay a cheap air result and should not consult the world. I will say so in a comment, because it is easy to "fix" by accident. I am also rewriting the bounds check as a positive "inside the grid" test with the world fallback last. That makes the two paths read in order.

The rest is clarity. The fields become chunk offsets, since that is what they are when subtracted from a chunk index. The field declarations move to the top of the class. Comments cover three points: `>> 4` floors negatives, so -1 lands in chunk -1; `sx` and `sz` are end block coordinates, not sizes, which is why the loops use `<=`; and heights outside 0 to 255 are treated as empty. `Init` keeps the same logic. `Clear` still zeroes the whole array. `y` and `sy` stay unused, and I will not change the method signature.

The edge cases I care about are these. Negative x or z just below a chunk boundary must land in the right cell with the correct `& 15` index. A grid cell whose chunk was not loaded must read as air and not as world data. A position one past the grid edge must reach the world. Heights -1 and 256 must be air, and heights 0 and 255 must read the chunk.

A test should build a small world with a few chunks loaded and call `Init` over a range that starts at negative coordinates. It should assert four things: in-range blocks match `world.GetBlock`; the out-of-height cases and an unloaded in-grid cell return `BlockValue.Air`; an out-of-grid position returns what the world returns; and after `Clear`, every in-grid position reads as air.